When the admin sheet designer opens for an assembly whose DPSMS_TYPE property names a sheet that does not exist, clicking Select or Test crashes. Both buttons should do nothing in that case, leaving the model's dimensions untouched, so the designer stays usable.

In the admin form, tsbSelect_Click calls this._selectionHandler.GetSelectedObject() directly. tsbTest_Click collapses the panel, logs, and then calls this._selectionStringRefresher.Refresh(this.adminWorkbook.ActiveWorkbook). When the DPSMS_TYPE value points at a sheet that is missing, these helpers are probably never created, so both clicks hit a null reference. I'll guard each one with a null check. In tsbTest_Click I fold the check into the existing if, so the "updated" branch with the progress bar is skipped. The panel collapse and debug log before it still run, which is harmless. Returning early or showing a message would also work, but a silent no-op matches what the buttons should do when there is nothing loaded.

The test sets DPSMS_TYPE to "Missing", runs "MacroSheet Admin", pumps messages, and clicks both buttons. It then asserts that D1@Sketch1 on Plate-1 still reads 0.1, so nothing threw and the model was not changed.